The Facebook avatar URL is only filled in right after an explicit login succeeds. When a session is restored from a saved token, the avatar is missing, and after logout the old URL lingers. The avatar URL should always match the account currently logged in, and be empty when logged out.

Right now `avatarUrl` is a stored property with a private setter. It is written in one place only: the success branch of the login handler, built from `AccessToken.CurrentAccessToken.UserId`. Any path that reaches a logged-in state without passing through that branch leaves it null. A token restored at startup is probably one such path. Nothing ever clears it on logout, so a stale URL survives. I could add more assignments at init and logout, but that keeps two sources of truth that can drift apart.

Instead I'll make `avatarUrl` a computed getter. It returns the graph picture URL for the current token's user when `isLoggedIn` is true, and null otherwise, and the assignment in the login callback goes away. This relies on `isLoggedIn` guaranteeing a non-null `CurrentAccessToken`, so I need to check its body. Callers only read the property, so the lost setter should be harmless, but I'll search for other writers. A test should cover starting with an existing Facebook account, with the avatar present without a fresh login, and null after logout.